The line-out device wrapper has no way to control fixed versus variable line-out level from managed code. A caller can't ask whether a device supports fixed line-out, can't read whether it is currently fixed, and can't switch between fixed and variable. Settings screens for line-out devices need all three, so the wrapper should expose them the way it already exposes other device operations.

Right now SCIDeviceLineOut only has its existing create methods. One of them wraps a native pointer as an SCIOpDevicePost, returning null on IntPtr.Zero and an owning wrapper otherwise. The native side already has the rendering-control concepts of "supports output fixed" and "output fixed," typed as SCIOpRenderingControlGetSupportsOutputFixed and SCIOpRenderingControlGetOutputFixed. So I'll add three virtual methods that follow the same pattern: one asks about support, one reads the current state, and one sets the level with a bool where true means fixed and false means variable. Support and current state stay as separate ops rather than one combined query, because a device can lack the feature entirely and the UI has to tell that apart from "variable." I'll document the bool meaning on the setter so nobody has to guess the polarity.

None of these take strings, so there's no pending-exception check, unlike the string-taking ops elsewhere. The matching sclibPINVOKE entry points for all three still need adding, and so do the native exports. Tests should confirm that a zero pointer yields null, that a non-zero pointer yields an owning wrapper of the right type, and that the bool reaches native code unchanged.